The Combo Side Attack skill card does nothing during a match today. When a player who has it finishes a turn with a big enough combo, a weapon should come in from the sides of the board. The boxes in the leftmost and rightmost columns should then lose a percent of their full durability that grows with the combo. Players equip this card and expect it to work. We also need a training-mode test that proves it fires and deals damage.

The turn-end logic in GameStage already handles the combo bomb: it asks the self slot for a percent from the combo, checks IsTurnEndComboBomb, and applies SetBlockDiscountPercentAll to the whole board. The side attack card has no hook like this, so it never fires. I'll add a matching pair, GetTurnEndComboSideAttackPercent and IsTurnEndComboSideAttack, and put the call next to the bomb, before AttackByCombo. Following the bomb keeps the order of effects predictable. Because the skill has a visual, the work goes into a ShowComboSideAttack method on GameSlotMySelf. That method starts a new ComboSideWeapon reference with Init. It then runs SetBlockDiscountPercent on column 0 and column BlockListX - 1 for every y from 0 up to and including BlockListY, so the effect reaches exactly the two edge columns and no others.

For the test, training mode loads the card and I wait for GetPassiveSkillData to report it. Then I play turns. While the ball is in flight I record the combo and the enabled boxes in both side columns, with their durations. After the turn ends, if the combo reached 3, I assert that the weapon is playing. I also assert that each box's durability is at most its earlier value minus max(1, initDuration * combo / 100), floored at 0. That matches the level-1 rule of 1 percent per combo, and the minimum of 1 covers small boxes.

An edge case is a turn where the side columns are empty. A hit should count only when some boxes were checked, so the loop keeps playing until that happens. At the end the test asserts that no exceptions were logged.